Several test classes each repeat the same long registry call that writes a drive's \DosDevices value under HKLM\SYSTEM\MountedDevices before they exercise WindowsNT. The duplication is noisy and easy to get subtly wrong. Tests should set up this drive entry through one shared helper, given just the target and the bytes.

Right now the flash-drive tests and the program tests each call Microsoft.Win32.Registry.SetValue inline. The call uses the MountedDevices key, builds the value name from "\DosDevices\" plus the first two characters of the target folder, and writes a binary value. Only the byte array differs between tests. WindowsNT reads the drive by those first two characters, and under Mono the registry lives in files. So this is a real test fixture and belongs in one place.

I'll put a Sub ЗаписатьДиск into the Помощь module next to the other test helpers. It takes the folder and the bytes. The doc comment will explain what the value is, so readers of the tests don't have to work out the key path. Each inline call in ФлешкаТесты and ПрограммаТесты then becomes a one-liner with the same bytes as before, so behaviour doesn't change. Other tests that still write this key inline probably need a look too. No new test is needed, because the existing ones keep covering it.